Percentage-based error bars render wrong: the upper bar points the opposite way from the lower one, so it collapses back toward or past the data point. Percentage error bars should extend symmetrically above and below each point, just as fixed-amount error bars do.

In both error-bar drawing paths, the ErrorBarType2.const_2 (percentage) case computes minus as errorBars.Amount * yValue / 100.0 and then sets plus to the negation of minus. The fixed-amount case just before it assigns plus = minus, so both lengths share one sign. The code after the switch turns minus into minusLength by scaling against maxValue - minValue and plotArea.Height, and probably does the same for plus. A negated plus therefore draws the upper bar back down toward the point. The comment even calls this a deliberate difference, but there is no reason a percentage error should be lopsided. The fix is to make plus equal minus in both places and reword the comment.

The second site has the same bug with no comment, so it needs the same change. Negative y values still yield negative lengths, since the percentage is taken of the point's own value. A test should check that a percentage error bar gives equal plus and minus lengths, in both code paths.